The competition leaderboard test covers names, ordering, the top score and the app request sent when a friend is invited, but it never checks which rows show an invite button. A regression that shows the button on a friend who already has a score, or hides it on a row that should offer one, would go unnoticed. The test should also pin invite visibility for a scored row and an unscored row. Separately, the resume-after-death test relies on an unexplained precondition about the death run, which deserves a short note so readers understand why the panel stays up.

The Facebook competition test writes a users file where friends 2 to 4 get a score (i * 10) and the rest, including "Ana" as "me", get none. The expected order puts F4 X, F3 X and F2 X in rows 1 to 3 and Ana in row 4. The script opens the competition popup and taps row6Invite, and the test checks the logged app request to "6". It never reads the invite buttons' state. So nothing verifies that the invite button is hidden on rows backed by a scored friend and shown on rows without a score.

I add `show row1Invite` and `show row4Invite` right after the first `show` following the tap on comptetetionButton. That is before any invite tap or navigation, so the first recorded value of each is the initial leaderboard state. I then assert that the first field of each, split on the comma, is "active False" for row1Invite and "active True" for row4Invite. Comparing only that prefix keeps the assertion stable if other fields in the show output change. Row 1 is the highest scored friend and row 4 is the first unscored entry. Together they cover both sides of the visibility rule without listing every row.

One edge to keep in mind is that rows are reused when paging: the script later shows row names again after facebookNextButton. Using `All(...)[0]` instead of `Last` keeps the check tied to the first page. Row 4 holds Ana, the player herself, so this assertion fixes the behaviour that an unscored self row still shows the button. That matches the current output as I understand it, but I should confirm it by running the test. In the resume-after-death test I only add a comment explaining that the shared death run has no coins, so its tap on "contine" leaves the game-over panel active. That is the baseline the first assertion depends on, and no logic changes there.